The table layout code inside the Layouter is hard to read because its key fields have short, unclear names: one holds the surrounding flow being laid out into, one the table's settings, and one the table model. Every gap, rule, cursor and head check goes through them. Several files also carry `using` directives they no longer need. I want these fields to have names that say what they hold, and the stale imports gone. Table output must not change at all: the same rules, borders, column widths, slices and repeated heads as today.

The nested table layouter in `Layouter` reaches outside itself through three fields. `rol` is the owning flow layouter. Through it the code reads and moves the cursor `_y`, gets the current `_region`, `_indent` and `_rightInset`, calls `NextRegion`, `Step`, `FilledToBottom` and `Placed`, checks `LooksForNotes`, and updates `UsedWidth`. `rom` holds the table's settings: `GapX`, `GapY`, `LineWidth`, `LineColor`, `RepeatHead` and `Justify`. `ron` is the table model, which supplies `Columns`, `Tracks`, `HasAuto`, `HasFraction` and `Head.RowCount`. Nothing in these names tells a reader which is which. Geometry lines such as the rule position `cell.X - rom.GapX / 2` or the head test `ron.Head.RowCount > 0 && rom.RepeatHead` are therefore much harder to check than they should be.

I'll rename them to `_owner`, `_spec` and `_table`. That matches the underscore-prefixed style the class already uses for `_cols`, `_head`, `_placedRows`, `_pageStartRows` and `_broughtPending`. I could instead add small forwarding properties, such as a `Gap` getter, and leave the fields alone. That only adds a layer while the confusing names stay underneath. A plain rename is smaller and changes nothing at runtime. Before choosing the names I'll confirm that none of them already exists on the nested class or on the outer `Layouter`. A clash with an outer field would compile but could quietly bind to the wrong member.

The class is partial and spread over several files. The rename has to reach every one of them together: this file with the rules, frames and row splitting, the file that adds slice pages, and the column-resolving file with `Resolve` and `NaturalWidths`. It also has to reach the declarations and constructor wherever those live. The compiler will catch any reference I miss. I'll still search for `rol.`, `rom.` and `ron.` afterwards so none survives in comments.

I'll also drop the imports the compiler flags as unused: `Layout.Break` and `Layout.Tables` here, several in the slice file, and `Diagnostics` and `Accessibility` in the column file. The one risk is a type that only resolved through a removed namespace. `Borders` and its `HasFlag(Borders.Top)` checks are the obvious case. That enum is declared in `Garrarix.Pdf.Layout`, so the using that stays covers it. I'll let a clean build decide the rest, including `LayoutOverflowException` once `Diagnostics` is gone from the column file.

Behaviour must stay identical, and the commented examples describe exactly what must hold. With X at 100 and GapX at 6, the column rule sits at 97, or at Right + 3 in a mirrored table. Cell edges reach half a gap into gutters but stop at the table's outer edges. Vertical reach applies only where rows lie above or below. A line width of 0 or less adds no rules and no frame boxes. Carried-forward notes are drawn one row gap below the top of the reserve. On later pages a head counts as above only when k > 0, head rows exist and repeating is on. In `Resolve`, three columns with a 6 pt gap add 12, and widths 100 and 50 with a 4 pt gap, left 10 and between 2 give xs of 10 and 116.

Tests should lock all of that down. Existing table tests that check rule coordinates, border extents, justified column positions, repeated heads across page breaks and the zero-line-width case should pass unchanged. If any of these lack coverage, I'll add a table that splits a body row across pages with `RepeatHead` on and a nonzero line width. I'll assert the rule and box positions on each page, so a misdirected rename would show up as a moved line rather than pass unnoticed.